This file still uses old enum member names for the CAN format filters, and an unqualified IPort, so it no longer matches the renamed CZCom_FormatFilter members used across the config code. It should compile and keep returning an empty string for non-CAN ports.

Right now this method takes the port at connections[connectionUsed] and bails out with string.Empty unless its FormatFilter is czcomCANMsgFormat or czcomCANInplChecksumFormat. The other config readers now compare against CZCom_FormatFilter_Can29 and CZCom_FormatFilter_Can, so this file has drifted. Its check should name the same pair. I map the two old CAN names onto Can29 and Can, the same pair the sibling readers settle on, including the one moving off CanAuto. I qualify the port variable as BelbeNia.IPort so it lines up with the fully qualified enum references here. I still need to check whether another IPort in scope could clash. I leave the rest alone, including the early return and the assumption that connectionUsed is already a valid index.

Other files get the same treatment with CZCom_PortType_RS232/USB/CANusb, and that is handled separately. I should still search the project for leftover old member names. A test should check that a Can29 port and a Can port both get past the guard and send the Uid query, and that a String-filtered port returns an empty string without sending anything.